In the workstation-list form (the 302 variant), saving a query to an XML file and exporting it as a mail attachment both label the query with a generic first-level type. The saved file therefore does not say that it holds a workstation list. Both exports should tag it as the workstation-list query, consistent with what the form itself uses.

Right now the save-with-dialog handler calls SalvaQueryXMLConDialog300, and the send-to handler calls SalvaQueryXMLPerAllegatoMail300. Both pass TipoQuerySQL.PrimoLivello as the query type. The same form is being moved to set TipoQuerySQL_internal to ELENCO_POSTAZIONI at initialisation, so the stored query type and the exported query type would disagree. Whatever later reads these XML files probably uses that type to decide how to interpret or reopen the query. A generic level marker loses that information.

I could pass TipoQuerySQL_internal in both calls instead. I'll keep the explicit ELENCO_POSTAZIONI literal, though, to match the sibling 250 and 350 forms, which pass the literal. The query and count strings, the fallback strings and the other arguments stay as they are. The 250 and 350 workstation forms and the call-list form get the equivalent retag. I should check that ELENCO_POSTAZIONI exists in the TipoQuerySQL enum that this form references. I should also look for any remaining uses of PrimoLivello here. A test should save and export with a row selected and assert that the written XML carries the workstation-list type.